The PostgreSQL comparison module does not build, so schema and data comparison for PostgreSQL cannot be resolved from the container at all. Many of its registrations name PgSql-prefixed implementation classes that the project does not declare. The real implementations exist under different names and in other namespaces. I want every registration to point at the class that actually implements each contract. The module must then compile and resolve. The same contracts, registration names ("DataCompare", "SchemaCompare", "Database") and parent-versus-child container placement must stay as they are, so the console and the wizards keep getting the same services.

The module's Register method wires the PostgreSQL comparison services into a child container, with some registrations on the parent container. A large share of those registrations use implementation names that are not declared anywhere in the project. These are PgSqlDbCustomQuery, PgSqlDbCustomQueryDescriber, PgSqlDataSerializer, PgSqlDataSynchronization and its warnings, and the three PgSql*SynchronizationStrategy classes. The two command-line argument classes, PgSqlDependencyBuilder, SchemaComparisonSchemaBinder, the schema async and comparison describers, and the two option providers are in the same state. The module cannot compile while any of these stays, so nothing in it resolves. The other registrations, such as PgSqlDatabaseMetadataProvider and PgSqlCacheBuilder, probably refer to real types and I leave them alone.

The classes that do the work exist, but under other names. The custom query is PgSqlCustomQuery and the serializer is DataSerializer. Synchronization, its warnings, the SQL-file and direct strategies, the schema comparer, and the schema async and comparison describers live in the IIFq namespace, whose name is unclear but is what the project declares. The console argument and option-provider classes live in the ConsoleMode namespace. The dependency builder is Devart.DbForge.Compare.DependencyBuilder. The fix is to point each registration at these, keeping the contract side unchanged.

I could instead rename those classes to the PgSql names the module expects. But other parts of the project very likely refer to them by their current names, and renaming would spread far beyond this file. Type aliases at the top of the file would also work, but they hide which class is really registered, and a reader of a container module needs to see that plainly. Qualifying the name at each registration keeps the change inside this file.

Name clashes need care. The PostgreSQL custom query describer has the same simple name as its contract, DbCustomQueryDescriber, so I write the implementation as Devart.DbForge.Compare.PostgreSql.DbCustomQueryDescriber. That way the registration does not read as the contract registered to itself. DataPlanSynchronizationStrategy is worse, because both the PostgreSQL class and the base class in Devart.DbForge.Compare.Data.Synchronization.Strategies share the name. I qualify both sides of that one fully. The same reasoning applies to the command-line and option-provider classes, which I prefix with ConsoleMode.

Several things must not move. DataSynchronization and IDataSynchronization both map to the same implementation, so either lookup returns the PostgreSQL one. The two CompareCommandLineArguments and the two IComparisonOptionProvider registrations are told apart only by "DataCompare" and "SchemaCompare". The dependency builder is registered under "Database". SystemObjectChecker stays on the parent. Singleton registrations stay singletons, including the serializer and the custom query describer. Other parts may still have holes: a companion file declares empty namespaces that files import but no referenced assembly provides, and the part-004 tests compile only once PART004_JOBS is defined. I still need to check that nothing else in this part refers to the old PgSql names.

A test should build the container from this module and check the concrete type for each changed contract. It should resolve DbCustomQuery, IDataSerializer, both synchronization contracts, the three strategy bases, ISchemaComparer and IDependencyBuilder named "Database". It should also resolve CompareCommandLineArguments and IComparisonOptionProvider under both names, and check that the two named results differ. An end-to-end run of the schema command line against two throwaway databases, as the gated tests plan, would confirm that the wiring works in practice.